When the user confirms the Fachbereich selection dialog without choosing a Bereich, this design control crashes because it reads the number of a missing selection. Confirming with no Bereich should clear the Bereich number and report that none was chosen, not throw.

The click handler calls vorgbereiche.ShowAuswahl and, when it returns true, passes selectedBereich.Nummer to SetBereichNr before it checks selectedBereich != null. That null check afterwards shows the dialog can succeed with no Bereich. In that case the Nummer access throws first. I want to pass selectedBereich?.Nummer ?? 0 so that an empty choice means Bereich number 0. The method then still returns false. I am keeping the existing flow rather than returning early, because setting 0 clears the field, which matches what an empty choice means. Because force is false, nothing is rewritten if the current number is already 0. The edit control counterpart needs the same guard.

While here, I am aligning the lazy load of vorgbereiche with that counterpart. It already passes a plain 0 to BereichManager.LoadBereichList instead of default(BereichType). I should still confirm what that parameter expects. A test should confirm the dialog with no selection, expect no exception, expect a return of false, and expect the Bereich number to be 0.